The firmware update manager is hard to read because its names say nothing about their purpose. The two supervisor timers are numbered (SupervisorTimer1/2, onTimer1/onTimer2) rather than named for what they do. A boolean that tells whether any selected device has UNKNOWN status is called totalDevUnknw, as if it were a count. The remote version list parser stores values in tmp0 and tmp1. I want these names to describe their roles so the state scheduler and the parser can be followed without tracing every use. Behaviour must stay exactly as it is.

The manager's constructor starts a supervisor thread with two DispatcherTimers on the current dispatcher. One fires every second and drives GUI updates and the manager state switch. The other fires every five seconds and runs the device farm checks. The only record of these roles is a comment above each timer, while the fields and handlers are numbered. Anyone reading the shutdown path, which stops the timers before calling InvokeShutdown, has to scroll back to the constructor to learn which timer does what. I will name them GuiUpdateTimer and DeviceCheckTimer, and their handlers onGuiUpdateTimer and onDeviceCheckTimer. The handlers are private and are wired only through the constructor calls. Even so, I still need to search the rest of the class for any other reference to the old field or method names before renaming.

The state scheduler has the same problem in a smaller form. In the SAFE_DOWNLOAD, SMART_UPDATE, CLEAR_WARNING and APPLY_FLEX_OPT branches, totalDevWorking counts the selected devices whose isJobRunning is true. It does not count devices that are merely working, so I will call it totalJobsRunning. totalDevUnknw is the result of an Any over Status == UNKNOWN, which is a bool, not a total. Naming it anyDevUnknown makes the guard read naturally: every device is in the manager state, no jobs are running, and no device is unknown. Each else-if branch declares its own locals in its own block, so using the same new name in several branches causes no clash. I will leave totalDevSelctd alone because it is a real count and it is not what confuses readers.

In the remote MUP info parser, each "key:value" record is split on the colon. The first half is a model name, which is folded into the combined key "1160.3-1139.3" when it is either "1139.3" or "1160.3". The second half is a version, and it is logged and stored into m_RemoteMupInfo. Calling these model and version matches both the log line and the dictionary meaning. I need to check that no other local or field in that method is already called model or version. Otherwise the compiler will catch the clash, or worse, a field could be shadowed silently.

I am choosing pure renames over a larger restructuring, such as pulling the repeated job-running and unknown checks into a helper. A rename cannot change the order of evaluation or the conditions. The comment above the SAFE_DOWNLOAD guard, which explains when that phase advances and how an empty selection passes at once, stays accurate without edits. Other files are getting the same naming cleanup at the same time: the device descriptor's mode lookup and download detail strings, the misspelled TFTP download counter, and the imported FTP info list. So this file should follow the same convention, and it needs no logic change to do so.

The edge cases are the ones the current code already has, and they must not move. An empty SelectedDevices still passes each guard immediately. A repeated model key in the remote list still keeps the last version listed. Shutdown still sets ExitLoop, stops both timers, shuts down the dispatcher, clears the refresh trigger and frees the polling thread, in that order. I will keep the order of the two Stop calls as it is.

Tests should pin down behaviour, not names. Parsing a remote list that contains "1139.3" and then "1160.3" should produce a single combined entry holding the later version. The SAFE_DOWNLOAD and APPLY_FLEX_OPT phases should hold while any selected device has UNKNOWN status or a running job, and advance once neither holds. SMART_UPDATE and CLEAR_WARNING should report progress 100 once all devices match the manager state and no jobs run. A clean build confirms that no stale reference remains.